When a user changes their password and the server login update then fails with a SQL error, the program's stored password is already changed. The two end up out of step. On that failure the stored password should stay as it was, so the user can still log in with their old password.

Today the handler calls SetNewPassword(currentUser.UserName, currentUser.Password, textBoxNewPassword1.Text) before it touches the server login. Then, for connections set to use the program user, it changes the server login. If that throws a SqlException, the catch block calls SqlExceptionError and returns. The application-level password has already moved to the new value while the server login has not, and nothing reverses it. The simplest fix is to undo the first step inside the SqlException catch, calling SetNewPassword with the new and old values swapped before reporting the error. Reordering the two steps would also work, but it would move the failure risk to the other side.

Edge cases: only SqlException is caught, so other exceptions still leave the stored password changed. The revert call could itself fail, and that still needs a look. I also need to update the comment above the first call. A test should force a SqlException on the server login change and check that the old password still authenticates afterwards.